The startup test says the app opens the login screen with its music, but it loads the login scene itself before looking at the screen. If boot ever opened a different screen, the test would still pass. It should check the screen the app actually shows right after launch.

Right now the test calls App.Load(SceneName.Login) and then reads Host.Show(). The log it checks comes from App.BootLog, which App.Boot captures around Host.Boot. So the version line and the BGMofDemo music are checked against boot, but the title, the missing Back button and the background are checked against a login scene the test loaded on purpose. That tells us nothing about what boot shows. Other tests, like the new program tests that load SceneName.Program, share the same host, so by the time this test runs the live screen may be another scene entirely.

My fix is to snapshot Host.Show() in App.Boot right after the log is captured and keep it in a new BootScreen field. The test then calls App.Boot() and asserts on App.BootScreen. I could call Host.Show() in the test right after App.Boot(), but Boot probably runs its work only once per process. In that case a later call would just read whatever scene is current. Keeping the screen next to BootLog also means both checks describe the same moment. The assertions stay the same: the title "登录/注册", no Back button, a background image, and the music line in the boot log.